Picking which hidden objects can be tapped goes by each object's translated word. That word is display text for the current language, and it is a poor identity for an object. EnableCollider should key on the object's hiddenObjectName, in this game and across all the level games, so the right objects become tappable.

In this game's setup, the loop over the randomly chosen right-hand objects logs each object's translatedWord. It then passes that same translatedWord to gameController.EnableCollider. The comment beside the call assumes the left and right copies of a pair share the word, so the right copy's word stands for the pair. The word is localized text, though, so tying collider lookup to it is fragile. I want to pass hiddenObjectName instead. The pairing assumption then rests on the two copies sharing a name, and the comment should say that.

I'll keep the Debug.Log on translatedWord, since that line is only for a readable message. The same swap and comment fix are needed in the other level scripts that make this call. I should check that EnableCollider in the controller actually compares against hiddenObjectName, and that every left/right pair in the scenes really carries the same name. Two unrelated objects sharing a name would both be enabled. A test should pick objects and confirm that only those pairs, and both copies of each pair, end up with their colliders enabled.